The purchase-order test helper's scripted answer to the creditor search dialog picks straight from the dialog's grid. Now the dialog probably shows a filter step before the grid is usable, so the chosen creditor is not found. The test should get past that step, pick the creditor, and keep the purchase-order tests working.

Answer installs a MainFormHost.OnDialog handler. When the dialog is a GlobalFormLib.SelectSearchFromGridForm_3, it calls Pick on pick.gridValgFrom for the "KreditorNr" column with the given creditor, "PP-K1" by default. When it is a BookPurchaseOrderPrompt, it fills tbEksterntBilagsNr with "LF-4711". In both cases, if that step returns true, it then sets DialogResult.OK. The search form most likely now asks for a filter pass before gridValgFrom is filled, so Pick runs on an empty or incomplete grid and the boolean chain fails.

I don't want to duplicate the filter handling here. StartToolsTests already has an AfterFilterPass helper, which I assume takes the form through that step and returns it. I'll wrap pick in it before reading gridValgFrom. That keeps one place that knows how the search dialog filters. I still need to check that AfterFilterPass returns the same form instance and does not close it, since DialogResult is set afterwards. The prompt branch stays the same. AddOrder and the other tests that use Answer should again select the requested creditor.